Two problems in device connection handling. First, cancelling the connect attempt does not stop it: the disconnect starts, but the retry loop swallows the resulting error, waits 3 seconds and tries again. A cancelled connect should end promptly with an exception. Second, changed device versions are not reported to the cloud unless both the hardware and the firmware version differ from the cloud record. A firmware update on unchanged hardware is never reported. A change to any version part that is actually reported should be enough to queue an update.

The connect method loops until the BLE steps finish without an exception. Any exception is caught, reported through ErrorFeedback, followed by a Disconnect and a plain Task.Delay(3000), and then the loop runs again. The token registration already calls Disconnect when the caller cancels. That disconnect makes the running attempt fail, but the catch treats the failure like any other error, so the loop carries on indefinitely. The delay also ignores the token, so even a cancellation during the wait goes unnoticed. The comment claims the method always returns true, which describes exactly this behaviour.

My fix checks token.IsCancellationRequested inside the catch and rethrows when it is set. Then the real failure reaches the caller and is not reported as an ordinary connection error. I also pass the token to Task.Delay, so a cancellation during the 3 second pause throws right away. I prefer this to checking the token at the top of the loop, because that check would still cost a full delay and would still send a misleading ErrorFeedback first. When cancelled, the catch no longer calls Disconnect itself, but the registered callback already does. The finally block still unsubscribes TextFeedback on every path. Callers of the connect method will now see an OperationCanceledException or the rethrown error instead of an endless loop, and their handling still needs a look.

In the version check, the current code nests two conditions, so a patch is queued only when both the hardware and the firmware version differ from EConnectDeviceInformation. It also compares whole version objects, while the request only carries the hardware major and the firmware major and minor. I will make the check a single OR over exactly those three parts. Then a difference in any part that is sent queues a patch, and a difference only in parts that are never sent, such as a build number, does not. With no cloud record, the null-conditional comparisons yield null, so any known version still counts as different, and the comment keeps saying so.

There are edge cases worth checking. If EConnectDeviceInformation exists but its Hw or Fw is null, the member access may throw, depending on their types. If the device's own FirmwareVersion or HardwareVersion is null, the comparison reports a difference, but building the request dereferences them. Both cases still need a look. Demo devices still return early.

Tests should cover the following. Cancelling during a failing attempt makes the connect method throw rather than retry. Cancelling during the wait throws without waiting out the delay. A firmware minor change with equal hardware queues exactly one patch and commits it. A hardware major change alone does the same. A difference only outside the sent parts queues nothing. A missing cloud record queues a patch.